In the data file source editor, two methods each use a local named only `flag`, which hides what the value means. In `SetControlStates` it says whether the source type is a file and decides which controls are visible. In `OnSavePageState` it is the save result that gets returned. Give both locals names that say what they hold, so the code is easier to follow. Behaviour should not change.

In `SetControlStates`, `flag` is set to whether the given type equals `DataFileSourceType.File`. It then drives visibility. The connection label, the connection combo and the export-types menu are shown when it is true. The variable label, the variable combo, `label5` and the namespaces button are shown when it is false. Calling it `isFile` makes each assignment, and each negation, read as what it means. In `OnSavePageState`, `flag` starts true. The catch block sets it to false, then re-shows the page and reports the error, and the method returns it. Calling it `saved` makes it obvious that false means the save did not complete.

This is only a rename inside each method. Conditions, negations, the try/catch/finally and disposing the wait cursor all stay exactly as they are. I keep the existing comment that `SetControlStates` reads the stored type through `GetSourceType()` and not the argument. Its behaviour stays as it is, and that is a separate concern from this rename. Nothing outside these method bodies refers to the locals, so no other code needs to change. A test only needs to show that behaviour is the same. Switching between the file and variable types should toggle the same controls, and a save that throws should still return false and show the page again.